Across the OpenType table readers (GPOS/GSUB lookups, mark attachment, ligature, class-based context rules), the helper that fills a ushort array from the font stream is called `OtfTable.ViewSelection`. The name gives no hint of what it does, so these parsers are hard to read and review. The helper should carry a name that states plainly that it reads an array of big-endian 16-bit values, and every caller should use it.

In this context-lookup reader, `OtfTable.ViewSelection` is called right after `AttachDeployment` reads a count. It fills `theme`, which holds the per-class rule set offsets, and later `scope`, which holds the per-set rule offsets. In both cases it takes the stream, the preallocated ushort array and `ref lookup.isValid`. It clearly reads one ushort per slot, but the name hides that, and it appears in many parsers: mark-to-base, mark-to-mark, mark-to-ligature, chained and class-based context, and the coverage-offset readers. I'll rename it to `ReadUInt16Array`, which matches .NET reader naming. The call shape stays exactly the same, so the compiler flags every stale call. The count reader `AttachDeployment` has the same naming problem, but I'm leaving it alone in this pass to keep the change narrow.

Nothing about behaviour changes. The same array sizes apply, a zero `ruleCount` or `ruleSetCount` still gives an empty array, and the same `isValid` flag is set on a short read. The rename has to land in `OtfTable` and in every caller at once, including files I haven't opened, so I'll grep the whole solution for `ViewSelection`, and check reflection or string uses too. Existing lookup-parsing tests should pass unchanged. A useful guard is a test that a truncated offset array still clears `isValid`.